The charting library's property registrations and null checks are cluttered with casts that do nothing: default values wrapped in a cast to the type they already have, and references cast to object before a null comparison. In the 3D zoom/pan options (pan, rotation, multi-touch sensitivity and zoom factor) and in several other chart classes, this noise makes the declarations harder to read and review. I want these redundant casts cleaned up across the affected files. Behaviour must not change: the same defaults, callbacks and null handling as today.

In ZoomPanOptions3D, each sensitivity and factor dependency property passes its default to PropertyMetadata as a casted literal: (double)1.0 for PanSensitivity and RotationSensitivity, (double)1.1 for ZoomFactor and MultiTouchSensitivity. Two methods further down guard with reference tests written as (object)chart != null and (object)this.m_viewBase == null. The first guard applies when a node is not yet attached to a chart, in which case nothing is notified or redrawn. The second covers the case with no owner view, where the range comes back inverted and the method returns false. None of these casts changes what the compiler produces, so they only add noise.

The one risk worth taking seriously in the PropertyMetadata calls is the default-value type. WPF checks at registration that the default is valid for the registered type, here typeof(double). The literals 1.0 and 1.1 are already doubles, so they box as double whether or not they are cast. The thing to avoid is writing them as 1 or 1.1f when tidying up. An int or float default would make registration fail during type initialization, and that would be far worse than the clutter. So I keep the decimal points and only drop the cast.

The null checks need more care than the literals, because casting to object is the usual way to force a plain reference comparison. If LightningChart, or the type of m_viewBase, defines its own operator == or !=, then writing chart != null calls that operator instead of comparing references. The result could differ, for example on an object that reports itself as disposed. I believe neither type overloads equality, but that still needs a look before I drop the casts. If either does, I keep the object cast there, or use "is null" if the language version allows it, and leave the rest of the cleanup as it is. I also drop the "this." qualifier on m_viewBase. No local or parameter named m_viewBase should shadow the field there, but I will confirm that.

This is mechanical, so I do it one file at a time and not through some broader rewrite of the registrations. The same cleanup goes into the other chart classes: map regions and tile layers, the XY axis base, 3D series and mesh models. There the casts wrap null or bool defaults, callback method groups and constructor arguments. For each null default I check that overload resolution on PropertyMetadata, and on any base constructor, still lands on the same overload and does not become ambiguous. If an uncast null could match two overloads, the cast is doing real work and stays.

Edge cases here are mostly about keeping things exactly as they are. The inverted-range fallback, with minimum at double.MaxValue and maximum at double.MinValue, and the false return must survive unchanged. The unattached-node path must still skip the lock on chart.m_updateLock and the notification. The member fields keep their 1.0 and 1.1 initializers, matching the metadata defaults.

A test should pin down the registered defaults: reading PanSensitivity and RotationSensitivity on a fresh ZoomPanOptions3D gives 1.0, and ZoomFactor and MultiTouchSensitivity give 1.1, each as a double. Touching the type at all proves registration still succeeds. A second test sets a sensitivity on an options object that is not attached to any chart and checks that the value updates with no exception. A third calls the range query with no owner view and checks for the inverted range and a false result. Similar default-value checks for the map and axis properties would catch any overload or type mistake in the other files.